Clicking Send in the phone book while a cell in the entries grid is still being edited loses the value being typed, so the phone gets the old value. Send should take whatever is in the editing cell. On the Synchronisation tab, Send should send no entries to the phone, and entries just added in the grid should stay in the grid and the cache rather than disappear. Users expect what they see on screen to be what is sent and kept.

On the UI thread, EndGridEditing only calls phoneBookMaintenanceTableBindingSource.EndEdit() for the entries grid. That ends the edit on the binding source, but the text in the grid's editing control has not yet been pushed into its cell, so the row keeps the old value. I want dataGridViewDatas.EndEdit() called first so the typed value reaches the cell, then the binding source edit ended. The cross-thread branch already goes through GetEditingControlValueThreadSafe, so I leave it alone.

On the Synchronisation tab the save probably finishes without a result. FinalizeDCFUpdate only bails out on an error, on cancellation, or when an exception is thrown, so it probably goes on to apply a null result to the cache and discards new rows. Returning false when e.Result is null leaves the cache untouched. I prefer that to special-casing the tab in the send path, because it covers any save that ends with nothing to apply, and I update the method's summary to match. The load code disables toolStripSendButton and tabControl from what is probably the fill worker's thread, so I wrap that in this.Invoke. Otherwise a test driving the window could hit cross-thread control access.

The test should type "Jill" into FirstName on the Jones row without leaving the cell, send, and check that the phone state contains the Firstname element with Jill. Then it adds a new row with LastName "Later", clicks another cell to commit it, switches to the Synchronisation tab and sends. The row should still exist and the phone state should not contain "Later". A finally block restores the PhoneBook tab and calls RejectChanges so other tests in the shared fixture are not affected.